The XLS row and grid layout code is hard to follow because many helpers have single-letter names: a, b, c, j, CellGridEntry.a, and the CellBounds accessors a, c and j. At call sites like count += CellBounds.j(current) or a(entry), a reader can't tell what happens without jumping to each definition, and several unrelated helpers share the name a, told apart only by their parameters. I want these calls to carry names that say what they do. The exported spreadsheets must come out exactly the same, because this is only about making the code readable and maintainable.

The file pairs row boundaries into bands twice. It collects top and bottom lines from SectionEntries and from merged CellBox entries in RowEntries, then walks them with a running count. When the count is wrong it throws "xls: invalid row count: " or "invalid count ". Next comes a pass that merges a start boundary (kind 1) into a preceding end boundary (kind 2) when it lies fewer than 150 units below. After that it assigns rows to blocks, clears grid entries, stamps border lines and anchors images. All of this logic is fine. What hurts is that every step calls something named a, b, c or j, so the comments carry all the meaning.

The cause is naming and nothing else, so I'm going to rename and leave behavior alone. For each call I'll work out what the target actually does. The three-argument a(line, bounds, bool) adds a line to the bounds set as a top or bottom, so it becomes AddLine. a(object, bool) returns the recorded span array, so it becomes GetSpanArray. The one-argument a(BlockElement) gives a block its rows and becomes SetBlockRows. b(BlockElement) stamps border lines and becomes StampBorderLines. c(BlockElement) anchors an image box and becomes AnchorImage. On CellBounds, j becomes GetOpenCount, c(cb) becomes GetKind, and the two-argument a becomes SetPosition. CellGridEntry.a becomes Clear. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for everything and keeps the cryptic ones callable. A straight rename is cleaner.

The risky part is overloading. Several distinct methods share the name a, and resolution depends only on argument types. When I rename one a(...) overload, every caller of that exact signature has to move with it, and the other a overloads must keep their callers. CellBounds has the same trap: c(cb) and c(cb, int) are a getter and a setter under one name, so they have to split into GetKind and SetKind. Another thing to watch is that j exists on both CellBounds and BlockElement with different meanings. I must not rename one class's j based on a call to the other's.

Other places have to follow. The CellBounds, BlockElement, BlockStyle and CellGridEntry helper classes need their declarations renamed, and every caller across the renderer files has to be updated. That includes the partial renderer code that defines GetSpanArray and the grid registration code using GetPlacedRow and GetPlacedColumn. Some of these methods are virtual, like SetLastCrossTabColumn on the parent renderer. For those I still need to check whether any subclass overrides them, because a missed override would no longer compile, having no method left to override. I'll also search for anything that looks these methods up by name through reflection, though probably nothing does.

Edge cases are few, since no condition or constant changes. The 150-unit threshold, the kind values 1 and 2, the "must be greater than the previous position" check and both exception messages all stay exactly as they are. I'll reread the merge branch after the rename to make sure SetPosition still receives GetPosition(previous) and not the current line's position.

For testing, the strongest check is a byte-level comparison of exported XLS files before and after. It should use reports that have merged cells, sections, cross tabs, images and near-adjacent boundaries under 150 units apart. A focused test should confirm that an unbalanced set of bounds still raises the "invalid row count" error. The build itself should catch any call site I missed.